The tracking editor caps the User, Action and internal tracking description boxes at a hard-coded 255 characters. That figure can drift from the limit the rest of the application applies to tracking text. The editor should enforce the same shared tracking-length limit everywhere, so the two stay in agreement.

In the control's constructor, UserRichTextBox, ActionRichTextBox and InternalTrackingDescriptionTextBox each get MaxLength set to the literal 255. The number is repeated three times and has no link to any project-wide definition. If the allowed tracking length changes elsewhere, this editor keeps accepting or cutting off text at the old length. I want all three boxes to read ShapeLimits.TrackingLength instead. That gives one authoritative value and keeps this file from holding its own copy. I'm not adding a local constant, because that would just move the duplication.

I still need to check that ShapeLimits.TrackingLength exists and is an int, and whether its value is 255. If it isn't 255, behaviour changes, and any saved tracking text longer than the new limit needs a look. Validation or serialization code that still hard-codes 255 probably needs the same update. A test should assert that all three boxes' MaxLength equals ShapeLimits.TrackingLength.